The struckEnemy method on the Eal eel reads poorly. Its Instantiate calls go through a redundant cast to UnityEngine.Object. The flash's local offset is set through a reused float called rep and three throwaway vectors, temprep, temprep2 and temprep3. The SendMessage calls cast targetEnemy to Component for no reason. I want this method cleaned up to match the tidying going on in the other fish and shark scripts. It should have clear names and no needless casts or temporaries. Behaviour must stay identical: same spawn points, same offset, same rotation, same two damage messages.

Right now struckEnemy instantiates shootEffect at yourMovementObject's position and parents it to the eel. It then sets the local offset one axis at a time: x to 0.8761571, y to 0.1314192 and z to 0. Each axis goes through the float rep and a fresh temporary vector. It starts the destroySpikeEffect coroutine, spawns prefabTunderEffect at targetEnemy's position and rotates it 90 degrees on x. Finally it sends "decreaseHealthBy2" to the enemy twice. None of that is wrong. The problem is noise: a double cast on each Instantiate result, a mutable float whose meaning changes mid-method, numbered temporaries, and Component casts on targetEnemy.

For the offset, one named local, effectPosition, can hold the vector. I would re-read localPosition before each axis write so the steps stay exactly as they are now. Building one Vector3 and assigning it once would be tidier. The per-axis form is the safer minimal edit, though, and it matches how AngelFish and Rocket are being tidied. The literal offsets go straight into the assignments, so rep goes away. The Instantiate results only need the single cast to Transform. The extra cast to UnityEngine.Object adds nothing.

Dropping the Component cast before .gameObject probably relies on targetEnemy's declared type already exposing gameObject. The cast was only there to reach it. That type is declared elsewhere in the class, so I still need to check it compiles. If targetEnemy is typed as a plain Object, the cast would still be needed. The call still has to run twice, because the enemy takes two rounds of "decreaseHealthBy2". The comments about the flash living 0.144 s and the 90° turn stay as they are.

To check this, I would fire the attack in a scene. The flash should still appear at local offset 0.8761571, 0.1314192, 0, parented to the eel. The bolt should still be rotated 90 degrees on x at the enemy's position. The enemy should lose health from both messages. A quick compile confirms the cast removals are valid.